The mob discovery ability works against its own design. Activating it draws up to three mobs, but it summons only the first one, always five times, and ignores the AdditionalMob value set per level. It also does not pass the force flag on to the base activation. If no mob is drawn, for example when every weight is zero, the summon step throws. Every drawn mob should be summoned as many times as the current level's AdditionalMob value, and forced activation should behave as it does for the other abilities.

Right now ActivateAbility calls base.ActivateAbility() with no argument, so the force flag is dropped. PPSBoostAbility and GasCompressor have the same problem and need the same one-argument fix. In RollRandomMob, _mobDataToSummon is never reset between the three rounds. When a round's roll matches nothing, the previous pick is still there, and that round removes and records it again instead of doing nothing. At the end the method reads additionalMobToCount from the level's stat table and then ignores it, calling StartEffectForMob(_mobsToSummonTypes[0], 5). That summons only one type, uses a hard-coded count, and throws when the list is empty.

I'll clear _mobDataToSummon at the start of each round, so a round that finds nothing adds nothing. Then I'll loop over _mobsToSummonTypes and call StartEffectForMob with additionalMobToCount for each type. An empty list then summons nothing rather than throwing. I could instead keep the index access behind an empty check, but that still summons only one mob and leaves the level stat unused. The stale-pick bug would also still put duplicate entries in the list, so resetting per round is needed either way.

The existing test expecting five of a single mob has to change. At level 1 it should expect three distinct mobs, each summoned once, each with positive weight. That assumes level 1's AdditionalMob is 1, which I should check. A second case should zero every weight except one drawn mob and then assert that exactly that mob is summoned once. The test must restore the original weights afterwards.